Across the data-access code, nearly every query is written out the same way. A command is created, each parameter is added one by one with a hand-picked DbType, and the query is then executed. This is noisy and repetitive, and the type chosen on each line is easy to get wrong. Running a parameterised statement should take one readable call that keeps the SQL, the database handle, the optional transaction and the name/value pairs together. The month-end GL balance update should follow that same form, and its behaviour must not change.

Right now the month-end GL update creates a command with the DECLARE/SET/UPDATE batch on SdlMonthEnds. It then adds @ID, @IsOpen, @Balance and @Now, each with an explicit DbType (Int32, Int32, Decimal, DateTime), and returns false when ExecuteNonQuery reports zero rows affected. The same create/add/execute pattern repeats throughout the project, in scalar reads, inserts and transactional updates. I'm moving these onto a shared SdhQuery helper with Execute and Scalar. Each takes the SQL, the IDatabase, an optional transaction (null here, since this update runs outside one), and then alternating parameter names and values. I prefer that to a small per-file wrapper, because the other call sites need the transaction argument and the scalar variant too.

The helper has to infer parameter types from the values it receives. Here that means the int ID, the 1/0 flag for @IsOpen, the decimal balance and the DateTime from Methods.GetCurrentDate(). Other call sites pass DBNull.Value for nulls, so the helper needs to handle that, and how it does so still needs checking. Execute must return the affected-row count, or the "== 0 returns false" check silently breaks. The SQL text and parameter names stay as they are. A test should pin down three things: a missing MonthEndID still returns false, and both IsOpen branches set the GL open and close balances from the movement exactly as before.